There's no test that covers the hardware back key (Escape) on the main menu. The intended behaviour is this. Pressing back while a dialog such as player info is open must not bring up the quit prompt. Pressing back on the bare main menu must show the "是否确认退出游戏？" confirmation, and pressing OK on it must actually quit. Without a test, a regression here could go unnoticed.

I'm adding a test to this suite that drives the Escape key through the engine. There's no helper for that yet, so I'll write a small one that sets KeyCode.Escape down, runs a Launcher.Frame, releases the key, and runs another frame. That way any per-frame key polling sees a full press. The test enters the game and waits until LoadRootController reports LoadType.None, with a limit of 10. That matters because a back press during loading probably shouldn't count, and the menu background scene is what ends the loading bar. I also assert that the loading bar is gone before going further.

The cases I want to pin down are these. With the PlayerInfo dialog open, back must not show the Notice. Once the dialog is closed through DialogRootController, back must show Notice within 5, with the exact confirmation text, and Engine.QuitRequested must still be false. Only pressing Notice/OK should set QuitRequested. Checking QuitRequested before and after the OK press guards against the game quitting as soon as back is pressed.